Over the network, a station worked twice in the same minute, on a different band or mode, should still count as two contacts. Today the network test only covers a new call a minute later, so this case is unchecked and may be merged or dropped.

The networked test currently logs W1AW first, then sends K1ABC at 12:01. Because the call and the minute both differ from the first contact, anything that matches contacts only by call and time passes. Real operating breaks that assumption: the same station can be worked again within the minute on another band or mode. Any matching of the server echo against LastEnteredCall, or any duplicate check, probably keys on call and time only. If so, the second W1AW would be taken for the first. I still need to check how the contact identity is built on both sides and add band and mode to it, instead of loosening the match to the call alone.

The test should send W1AW again at 12:00 with fldBand "10" and fldMode "SSB", with LastEnteredCall set to W1AW and TCPEntryVerified set to false. It should skip the first echo and require the next line to carry "SSB", which shows the new contact was sent as its own record. It should then wait for TCPEntryVerified to become true. The reconnect check that follows should still bring every stored contact, now including both W1AW entries.